The document-parsing helpers mark a missing document, meaning the store returned no bytes, with a bare integer 1 in their error out-parameter. Every conversion entry point then checks for that same literal to send the "cannot find" response. Everything else in that error value is an FXPDFError code, so this unnamed number is easy to misread or to confuse with a real parser code. I want the missing-document case expressed in terms of the existing FXPDFError vocabulary, consistently in every helper and every caller, so that a missing document is still reported as "cannot find" and not as a parse failure.

Today there are three helpers, ParseDocumentEx, ParseDocument and ParseFormDocument. Each reads the document bytes, and when pdfbuffer comes back null each logs a warning, sets error to 1 with the comment "file not found", and returns null. Every caller starts error at FXPDFError.ERROR_UnKnown and calls a helper. It then tests error == 1 and calls SetDocCannotFindResult before returning. A comment near one caller says error 1 gets the "cannot find" response "instead of being cast to an FXPDFError". That suggests other values of this variable are read as FXPDFError codes further down.

The trouble is that one out-parameter carries two kinds of value: enum-based parser results and one magic number. Nothing stops 1 from matching some FXPDFError member's underlying value. I need to check the enum. If it does match, a real parser failure with that code would be misreported as a missing document, and the reverse could happen too. Even if there is no collision now, the literal is repeated in three setters and eight checks, so a future change to one of them would drift quietly.

The enum already has ERROR_PDFPARSE_FILE, which fits "the file could not be obtained". I'll use that member in the helpers and in every comparison, and update the comments that mention "error 1". An option the code itself suggests is to keep the literal and wrap it in a local named constant. That removes the repetition but leaves a value outside the enum living next to enum values. Another is to have the helpers throw, or return a separate flag, when the bytes are missing. That would change the signatures of every caller and their control flow, including the case where returning inside a try still runs the finally block that removes the task. Reusing the enum member keeps the signatures and the early-return structure exactly as they are.

The edge cases come from sharing the enum with the parser. The native parse step might itself report ERROR_PDFPARSE_FILE for some input. If it does, that result would now also take the "cannot find" path, so I want to confirm what the wrapper emits before settling on this. The starting value ERROR_UnKnown must also differ from ERROR_PDFPARSE_FILE, or every call would look like a missing file. Both are probably distinct, but I'll check. The comment on ParseDocumentEx says the only null return is the no-bytes case. That stays true, because it still returns the buffer when parsing fails or the page limit is exceeded.

Every place that sets or tests the literal has to change together: the three helpers and the eight call sites covering the ParseDocumentEx, ParseDocument and ParseFormDocument callers. If I miss one setter, its callers will never hit the "cannot find" branch. If I miss one checker, it will fall through to generic error handling. Any code elsewhere that compares this error to 1 after these helpers run would need the same update. I'll search for that.

A test should have the store return no bytes for each entry point. It should then assert that SetDocCannotFindResult's response is produced and that the task is still cleaned up. A second test should feed a corrupt or password-protected PDF and assert that the parser's own error code surfaces, not the "cannot find" result. That shows the missing-document value and the real parse codes stay distinct.